The host singleton's accessor is being renamed, and code that still calls AppHost.GetCurrent() will no longer match the new API. Every caller, including the new-rack dialog, needs to reach the host through AppHost.GetInstance() instead. Behaviour must stay exactly as it is: same racks and templates folders, same path-in-use check, same validation order. The point is a consistent naming of the singleton across the UI.

In this dialog, AppHost.GetCurrent() is called in five places. GetFullPath joins the racks folder with the entered name. OnOK creates the racks folder if it is missing and asks the session whether the path is already in use. OpenFolder opens the templates folder in the shell. The only need here is the accessor's name. None of the logic changes: the invalid-character and separator check still runs before the in-use check, and the in-use check still comes before any overwrite prompt. So I swap the accessor call and nothing else, rather than caching the host in a field or passing it in. Either of those would change when the singleton is resolved, and that is outside this task.

The rename has to happen everywhere at once. That includes SaveTemplateWindow, TransportBar, RackState, AudioOptionsPage, SetListView and probably more files. In TransportBar, the method-group assignment StateProvider = AppHost.GetInstance().GetLowerIndicatorState still binds to the instance at construction, just as before. The AppHost side of the rename probably lands in its own file and still needs a look, along with whether any reflection or string-based lookup of the old name exists. No test should see a behaviour difference. A successful build with no remaining GetCurrent references is the main check. A test could also confirm that GetFullPath still points at the racks folder and that an in-use path is still refused before the overwrite prompt.